When a game is saved and loaded again, whether the ship is on its flip side comes back wrong, because it resets instead of keeping the state it had at save time. That state should survive a save and load like the other player data. Separately, the save folder under ApplicationData should still resolve to a usable path even when that folder does not exist yet.

The save writes only the GameState fields whose names are in the list next to `folder`. Fields missing from it are treated as rebuilt during play. `flipSide` is not in the list, so it never reaches the file and reverts after a load. The simplest fix is to add "flipSide" to that name list, near the other ship fields such as `shipDirection` and `engineColour`. It is not worth a special case in the loader. Older saves will lack the field, so I still need to check that loading leaves it at its default and does not fail.

The round-trip test should set `flipSide` to true before saving, clear it, load, and assert it is true again. `folder` currently calls GetFolderPath without an option. It probably returns an empty string when ApplicationData does not exist yet, which would put saves under a relative path. Passing SpecialFolderOption.DoNotVerify returns the path regardless. Creating the directory before writing probably already happens elsewhere, but that needs a look.